The test classes repeat the "get out of the car" input script in many places. Each one has its own copy of the exact frame and key sequence: wait 80 frames for the boarding timer, then press and release F. The pedestrian and inventory test classes also each carry a private copy of the same helper that starts the scene and leaves the car. If the boarding timer or the exit key ever changes, every copy has to be found and edited by hand. The sequence should live in one place that all scene tests share, so the behaviour stays consistent and the tests are easier to maintain.

Today the pedestrian tests class and the inventory tests class each define their own private Yaya() helper. Both versions call Baslat() and then run the script "kare 80;bas F;kare 1;birak F;kare 1". The same literal also appears inline in several pedestrian tests: after boarding, in the passenger seat scenario (once concatenated with a Y toggle and a teleport), and in the camera test. The house tests build a nearly identical prefix for the Windows build, but without the trailing "kare 1", and then add that frame after the ternary.

The cause is simply that no shared place exists for this. All these classes derive from Sahne_testi, so the base class is the natural home. I'll put a protected Yaya() there, plus a protected constant that holds the exit script, and delete the two private copies. I prefer a string constant to a method, because several call sites compose the exit with more commands in a single Yap call. A method that runs Yap itself would force those sites to split into two calls. Splitting is probably harmless, but it needlessly changes how those tests are driven.

The house tests need care. If I swap in the constant for the Windows branch, the trailing "kare 1" would be doubled unless I move it. So I'll append ";kare 1" to the mobile branch and drop it from the shared suffix. That keeps both branches producing exactly the sequence they produce today. The mobile touch sequence stays literal, since it is a different input path.

Behaviour must not change. Every call site should execute the same commands in the same order as before, so the existing assertions should pass untouched. These include the character being at the driver seat offset after leaving, the Yolcu_koltugu seat being empty, and the fps toggle flipping. No new test is needed; the current suites running green after the refactor is the check.